Printing the guard book with the preview turned on does not work under Mono. The preview opens, but its print button produces nothing, so the user closes the window and has no printout. The preview's print button should print the guard book, the same way the general print routine already behaves. Also, the text in header and body cells is sometimes cut off at the bottom or edge of its cell even though the row was sized for it. Every line of a cell should appear on paper, because a guard book entry with a missing line is not usable.

When _mitVorschau is set, clsDruckWachbuch puts PrintDoc into a PrintPreviewDialog, calls ShowDialog and ignores the result. That only works if the preview window prints by itself. On Mono, pressing the preview's print button does nothing. The comment I am adding notes that clsDruck already has this problem, so the guard book print should handle it the same way. On the direct print path (no preview), PrintDoc.Print() is called and that path is fine. I leave it as it is.

My fix: before ShowDialog, I go through the dialog's controls of type ToolBar and attach a ButtonClick handler. If the clicked button is the first one, Buttons(0), the handler sets the dialog's DialogResult to OK. That closes the modal dialog. When ShowDialog returns OK, I set a PrintControllerWithStatusDialog wrapping a StandardPrintController on PrintDoc and call Print. The preview had left the document with its own preview controller, so without this step the real print would not reach the printer. Any other way of closing returns a different result, and then nothing is printed. I considered writing my own preview form. Mirroring the existing approach in clsDruck is smaller and keeps both print paths consistent.

There are edge cases. I am relying on the first toolbar button being the print button. That holds for the Mono preview as far as I know, but it is an assumption. On .NET Framework the preview probably uses a ToolStrip instead of a ToolBar. There the loop finds nothing, and the native print button keeps its normal behaviour, so nothing prints twice. The lambda captures tb inside the For Each. VB gives each iteration its own variable, so each handler compares against its own toolbar. Print runs PrintPage again from the beginning, so I still need to check that RowPos and any other paging state are reset at the start of printing. Otherwise the real printout could begin where the preview ended.

The cut-off text comes from how cells are drawn. Row height is measured with MeasureString at a width of breiten(i) minus 4, plus 6. The text is then drawn into a RectangleF that begins 3 units lower and is höhe minus 3 tall, with StringTrimming.Word. DrawString clips to that rectangle by default, so a last line that extends even slightly past the edge is dropped. Adding StringFormatFlags.NoClip to the shared StringFormat lets the measured lines show fully. Word trimming still applies at the rectangle width. The header draws through the same format and also benefits.

While I am in PrintPage, I rename lefts and widths to linksPos and breiten so they match the German naming in the rest of the method. This is naming only and the computation is unchanged. No other files need changing for this. The direct print path and the column width calculation keep their current behaviour.

For tests, a dialog interaction is hard to automate. At minimum, a test should run PrintDoc through a StandardPrintController or PreviewPrintController with a grid that has multi-line cells and no printer dialog, and confirm that all rows are handled across the page breaks without an exception. The preview button needs a manual check under Mono: the print button should close the preview and produce a printout, and closing the window any other way should produce none.